The plumbing category validator hardcodes its parameter names and tag text as string literals inside its checks. These are "Р1_Теги", "AutomaticMEPTrace", "Р1_Направление" and "Р1_Зона обслуживания". If a name is renamed or mistyped, the checks for collectors and revisions quietly stop matching. The same names are probably repeated elsewhere. These names should be defined once and shared, so the validator's rules stay consistent and are easy to change. The checks must behave exactly as they do now.

Today the collector branch looks up the parameter "Р1_Теги" with GetParameter. It reports CR01 if the parameter is missing, or if its string value is empty or lacks "AutomaticMEPTrace". The revision branch uses HasParameter to check for "Р1_Направление" and reports CR02 as an error when it is absent. It also checks "Р1_Зона обслуживания" and reports CR03 as a warning. Each name is a literal written straight into the call, and the Cyrillic "Р" is easy to mistype as a Latin "P". Nothing would flag that mistake; the check would just never match. I am moving these four identifiers into a shared PlumbingRules holder as TagsParameter, AutoMepTraceTag, DirectionParameter and ServiceZoneParameter. I prefer one named source to private constants in this class, because other plumbing code probably uses the same names. Those other places still need a look.

The values must stay byte-for-byte identical, Cyrillic letters included, or the lookups will stop matching. I am leaving the user-facing message text alone, so the messages keep quoting the names literally. That means the comments and messages can drift from the constants later. This is acceptable for now, but worth noting. The Contains check stays ordinal and case-sensitive, as it is today. A test should confirm that a collector family without the tag still gets CR01, that one with it passes, and that a revision missing either parameter still gets CR02 or CR03.